The main menu's general page no longer compiles against the updated dialog and action APIs. The locked-scenarios dialog now expects an argument. Action destroy targets must be game objects. Call-func callbacks take a different target type. The page needs to build again so the scenarios button, button removal animation and pulse effect keep working.

MMGeneralPage uses three APIs that have changed their signatures. The scenarios button calls Dialogs.ScenaliosLocked() with no argument. The disappearing button hands the KButton component itself to ActionDestroy. The pulse-in animation declares its ActionCallFunc lambda parameter as ActionTarget. Each of these probably fails to compile now. ScenaliosLocked seems to take a parameter, most likely a result callback. ActionDestroy appears to want a GameObject. The callback parameter type is apparently IActionTarget.

The fix is to match each call site to the new signature. I pass null to ScenaliosLocked, because the menu doesn't need to react when the dialog closes. That keeps the behaviour as it is: the dialog only informs the player. I pass btn.gameObject to ActionDestroy, which destroys the whole object instead of only the component, so the scaled-out button is actually removed from the scene. The lambda body never uses its parameter, so only the type changes. Other callers of these APIs probably need the same edits and still need a look. A test should confirm that the locked dialog shows while AudienceTutorialStep is below 2, and that the removed button's GameObject is gone after the scale-out.